The whole-match tests have confusing naming. The header comment lists tags (J17, J19, J20, J21) that mean nothing to a reader. One test declares a local `result` that it never uses. Another calls the GameManager instance `result`, which reads like a match outcome. The tests should read plainly and match the clearer naming now used elsewhere in the game code, with no change in behaviour.

The file header ends with a parenthesised list of tags that explains nothing, so I drop the tags and keep the sentence. In the first whole-match test, after playing on to GAME_DECISION, a `GameManager result` is fetched from SharedInstance and never used. The assertions after it only check the loaded level name and what is on screen. That line is dead, and I delete it rather than rename it. In the losing test the same variable is used: it compares CurrentMatchRuns to TargetRuns and builds the expected "... BY n Runs" text from their difference. Calling the manager `result` misleads the reader, so I rename it `manager` at every use.

This is the same sort of rename going into the game code now, such as ballsBowled, wicketsInARow, defaultSpeed and hasFocus. I keep the test edits just as mechanical: no assertion, order or arithmetic changes. The risk is missing a use of the old name, which the compiler would catch, or altering the expected-string expression. I check that the difference TargetRuns minus CurrentMatchRuns stays as it is. There is no new behaviour to pin down. The existing tests should pass unchanged, including the skip tap returning to MAIN_MENU.